In GameResultUtils, both the success and failure result paths compute the dynamic-rank key into a local called `levelhyid`. The name is unclear and does not say what the value is. It is the packed rank key built from game type, mode and level, and it is passed to `GameLogic.LoadDynamicRank`. The local should be renamed so a reader sees at once that it is the rank key. Behaviour must stay exactly as it is. This matches the wider naming cleanup of vague locals elsewhere.

Two methods in this class build the same value. The first, near the comment about how the key is packed, computes `GameLogic.CurGameType * 10000000 + GameLogic.CurMode * 1000000 + GameLogic.CurLevel`. The second carries a comment saying it uses the same key layout and must stay in step with the first. In each case the result goes into `levelhyid` and is handed straight to `GameLogic.LoadDynamicRank`, together with a fail delegate and a callback that shows `GameRankUIBehavior`. The name `levelhyid` is unclear. It suggests a level id, but the value packs type, mode and level together, and that is exactly what the rank loader takes. I am renaming the local to `rankType` in both places.

I could pull the formula into a shared helper. That would also enforce the "must stay in step" rule the comment asks for. For now I am keeping this to naming, so the risk stays at zero and the change matches the other renames in this cleanup pass. A helper remains a sensible follow-up. The arithmetic, the comments about the key layout and collisions, the fail delegate's empty-or-null check and the popup text all stay as they are.

Each local is only used within its own block, so the rename touches only the declaration and its single use in each method. There is no behavioural edge case to handle. Existing tests, if any, should still pass unchanged. What a test could pin down is that the key for type 2, mode 1, level 35 is 21000035 on both paths, so that a later refactor of either method cannot drift from the other.